The Awards and Stats tests open their screens from Extras but never check that B takes the player back to Extras. That behaviour is covered only by one broad test elsewhere that walks every Extras entry in turn. Each section's own tests should show that B returns to Extras. The dashing test is also too heavy. It writes a hand-made awards profile keyed by the player's name and wins a level before dashing. It should check only that dashes count towards their awards, starting straight from a new game, so it does not depend on the save file format.

Today the `Awards` helper plays from a new start into Extras, then Awards, and shows each of the seven pages. It stops there, so its output ends on the last Awards page. The Stats test does the same with its two pages. Neither presses B. Whether B goes back to Extras is left to a separate theory test in the main-menu tests. That test loops over all six Extras entries and compares the whole Extras and main-menu text at the end. It is being dropped, so the check that B goes back needs to sit with each section instead.

I'll add "B", "show" to the end of the `Awards` command list and update its summary to say "then B". Every caller then gets one more screen. The Awards test can assert that `GameRun.Last(awards)` starts with "== ExtrasSection ==". The Stats test gets the same "B", "show" tail and the same assertion. Callers that only use `Assert.Contains` on earlier page text are not affected by the extra screen. I should still check that no caller of `Awards` relies on the output ending on the last Awards page. The high-scores tests are getting the same kind of back-to-Extras check.

The test called `ProgressAwardsUnlockAtTheirTargetAndDashesCount` does two jobs. It first writes an awards.xml under the storage's Inflamous folder, with a profile named through `Quasar.GameUtils.Player.Player.GetPlayerName(PlayerIndex.One)` and burn_them_all set to 98. Then it wins level 1 (all of `WinLevel1` except its final B), starts again, and dashes 51 times. That ties the test to the profile XML layout and to how the player name is found, which is brittle. I'll narrow it to `DashesCountTowardsTheirAwards`. It plays only `WinLevel1[..14]`, which is the three A presses, "wait 1" and ten A presses that put the player into level 1. Then it holds the stick left and does 51 rounds of "A", "wait 60". It keeps the "Marathon: 51 / 500" and "Somebody stop me: Unlocked" assertions. The "Burn them all: Unlocked" and "Inferno: 4 / 1000" assertions go, since they depended on the seeded file and the earlier win. With that, `System.IO` is no longer used here and its using can go. Unlock-at-target for progress awards is no longer checked in this file. I need to check whether another test covers it, or whether losing that coverage is acceptable.

One edge case is timing. Without the earlier win, the dash run starts on the first visit to level 1. I'll confirm that 51 presses at 60-frame spacing still give exactly 51 dashes and do not end the level early. If the level ended, the Marathon count would drift from 51.

The tests should pin down two things. First, leaving Awards and Stats with B lands on Extras. Second, dashes alone push Marathon to 51 / 500 and unlock "Somebody stop me", with no hand-written save data. The existing first-blood, "4 / 100", stats-line and page-count assertions stay as they are.